The main-area unlock tutorial at saga level 4 has to work for a player who arrives as levels 1–3 leave them: one sheep and the single toolbox from level 2. The tutorial should point at the blocker. One tap should open its window, and a tap on the highlighted submit should clear it. The dog's closing phrase should follow, and a final tap should start the level. When the player returns to the farm, nothing of the tutorial may linger: no panel showing, the camera free, and the play button visible and opening the level window.

The unlock-main-area block marks itself IN_PROGRESS, locks the bank and disposes Tutorial_UnlockMainArea_0 right at its start. The later step checks IsTriggerReady(Tutorial_UnlockMainArea_1) and shows an Empty-mode panel that closes on neither click nor interaction. Nothing in that branch consumes _1. After the level and a reload, _1 probably still reads as ready, so that non-closable panel comes back and keeps the farm blocked. That fits the symptom of the tutorial outliving its own finish.

The fix I want is to consume each trigger where its step actually runs. I'll dispose _1 as soon as its branch is entered, before the panel is built. I'll also stop disposing _0 at the block's start, since that is an early, unrelated point. I'd rather do this than add a "block finished" guard around the _1 branch. The trigger system already expresses "this step has happened", and relying on it keeps the state correct across reloads without a second source of truth. Whether anything else reads _0 after the block starts still needs a check.

The saga's economy also has to line up with the players this tutorial actually sees. One toolbox must be enough to clear Blocker_0, and a single sheep must meet the animal requirement. The blocker tests therefore change. The insufficient-level message is now checked after removing the one animal and reads 0 of 1. The goal text starts at "Toolboxes: 0/1". Clearing spends one toolbox, with no extra horse purchase. The feature test that buys the horse adds one toolbox instead of three.

The new test should pin down the whole flow from a realistic start: FarmWorld.WithSheep, one toolbox, and ToLevel 4. It should wait for the arrow phrase "farm_tutorial_game_start_3", tap through the ClearBlockerDialog and the interaction zone, and see the blocker disappear. It should then see "tutorial_unlock_main_area" FINISHED with the phrase showing, tap, and land in the "Match" scene. After world.Reload, it must assert that the tutorial is hidden, that Match3Button's CanvasGroup alpha is 1, and that the CameraController is not Locked. Tapping the button must open the Match3LevelWindow.